Many scripts carry stale or unused using directives, such as UnityEngine.UI, Qarth, Game.UI and Protocol, plus inconsistent qualification of FrameWork types. This clutters the code and couples files to namespaces they don't use. The goal is clean, consistent imports with no change in behaviour.

RechargeCommonApi imports UnityEngine.UI, but nothing in the class appears to use a UnityEngine.UI type. It already has using FrameWork, yet the recharge popup still spells out FrameWork.PopObj. I'll drop the UnityEngine.UI import and write PopObj unqualified, since the FrameWork import resolves it. I'll leave the Type initializer's FrameWork.PopType and the FrameWork.Player field alone, because both compile either way and this pass is only tidying the part I'm touching. The risk is a name collision: if another imported namespace also declares a PopObj, the short name becomes ambiguous, so I'll check that.

The same cleanup runs across many scripts. Some lose only dead imports. Others go the other direction and add using FrameWork, or fully qualify names like FrameWork.TemplateMgr and FrameWork.Define where a short name may be ambiguous or not in scope. There's nothing to unit-test here. A clean compile is the check, plus confirming the recharge content popup still opens as before.